On the stage select screen the three stage tiles come out unlocked and starred, but not by the game. The scene setup decides each tile's state itself from the saved level and stars, and the stage select manager is never given the tiles. So the game's own unlock and star logic never runs on that screen, and tests check the setup's copy of it instead. The tiles should belong to the manager, and the game should set them up. Separately, the brick scene should leave the ball's bubble manager empty without the make-then-destroy workaround.

Right now Stage() builds Stage1 to Stage3 under "Stages" and then drives each tile by hand. It calls InitializeFirst(i), then Initialize with an unlock test of i <= StageSelectManager.Level + 1 and StageSelectManager.StarLoad(i). The StageSelectManager it creates is thrown away, so its "stageButtonList" stays empty. Whatever the manager does with that list is bypassed and replaced by logic that lives only in the scene setup. I keep the manager, hand it the three tiles through Set("stageButtonList", ...) with Kit.List, and drop the hand initialization so the game initializes them.

Kit.List indexes from zero, so I shift the arithmetic. Names become "Stage" + (i + 1) and x becomes -200 + 200·i. That keeps the same names and the same positions of -200, 0 and 200 at y 300. Each tile still gets its number label, switched off. I still need to check how the manager numbers the tiles it initializes, probably from list order, and that the list's field type matches what Kit.List returns. If either is off, the stage numbers or the Set call will be wrong.

In the brick scene the ball's bubbleManager is meant to be a Unity-null reference. Today I get that by creating a "bubbleManager" object and destroying it at once, which briefly adds a stray object to the scene. Host.LeaveEmpty(ball, "bubbleManager") says what I mean directly. It needs a look to confirm it gives the same == null behaviour the ball code tests for. A test should pin down that each tile's locked state and stars follow the saved level and star data once the manager has run.